The plugin handler that hands services to plugins and starts them is out of step with the rest of the application. It refers to a category combo property, a comic viewer control and plugin enumeration members under names that no longer match the main form or the plugin core library. As a result it probably fails to build, and plugins cannot be given the current category or the comic viewer. The handler should again pass the right objects to plugins. Standard and shutdown plugins should each start and log as they did before.

The handler fills `Services.Gui` from the main form. It reads `cboCategory.SelectedItemEx` for the comics category and `zpbComic` for the strip viewer. The main form's event code handles its picture as `picComic`, with `picComic_MouseDown` and `picComic_MouseMove`, so `zpbComic` no longer names a control there. `SelectedItemEx` is probably not a member of the combo either, while the plain `SelectedItem` is. The plugin loop also compares against `PluginCore.PluginInitResult.Succeeded`/`Failed` and `PluginType.OnShutdown`. The plugin core exposes these as `InitialiseResult.Successful`/`Failed` and `PluginType.Shutdown`, which I still want to confirm in that library before relying on it. Every one of these is a reference to something the handler can no longer resolve.

I am going to point the handler at the names that exist rather than add aliases or wrapper members to the form or to PluginCore. Aliases would keep two names for the same thing, and the form code has already settled on `picComic`. The behaviour stays as it is. Standard plugins are initialised, and the `CInt` result is mapped to a status string. Unrecognised values still fall into `Case Else` and are logged with their number. Shutdown plugins are initialised in `InitialiseShutdownPlugins` without checking or logging the result. The comment in the standard-plugin loop refers to the shutdown type by name, so I will update its wording to match.

`SelectedItem` returns an object, and `Services.Gui.ComicsCategory` may expect a narrower type. I need to check how that property is typed so the assignment is not silently wrong. A test should pin down three things. Plugins declared as `Standard` get the "Plugin initialised." / "Plugin failed to initialise." messages according to their result. Plugins declared as `Shutdown` are initialised only in the shutdown pass. `Services.Gui.ComicStripViewer` is the form's `picComic` control.